When a lease is edited from the objects form and saved, any changes made to its rent adjustment are lost. This covers both the index increase and the percentage increase. Only the lease itself is written. Saving should also store whichever kind of adjustment the lease uses, so the edited terms persist after the lease is reloaded.

Today the save path calls avtal.Save, then DalrorioMDI.LäsAvtal reloads the lease and VisaAvtal shows it. Nothing writes avtal.index or avtal.procuppr, so edits made in frmkontinfo are discarded on that reload. The indexuppräkning class is getting a Save that takes a connection and a creator ID and finds or adds the lease's row without a Tilläggs-ID. So I call that when ComboBox8 is set to the index choice (SelectedIndex 1). Otherwise I call procuppr.Save. The creator ID is progsetting.CurrentUser.ID, or 0 when no user is logged in.

Both saves are guarded on frmkontinfo.Button10.Tag not being Nothing. My assumption is that the tag is set only once an adjustment has been edited, so leases with no adjustment are left alone. I still need to check that this is the right signal, and that procuppr's Save has the single-argument form. Both saves must come before LäsAvtal so the reload picks them up. A test should save an edited index lease, reload it, and confirm that the Procent and Basår values survive. It should also confirm that the same thing works for a percentage lease.